Several private readers that load a visit's print forms in the VisitsDataManager code carry a misspelled prefix, "getVistiPrints_", while their neighbours such as getVisitPrints_MedicalCertificate and getVisitPrints_Sanat are spelled "getVisitPrints_". The affected readers cover commission, statement, refusal, N9/N14, X-ray, sanitary-infection and external-certificate prints. The mixed spelling makes the readers hard to search for and reads as a mistake. I want every one of these readers to use the correct "Visit" spelling, with no change in behaviour and with the project still building.

The visit print loading code reads one result set per print kind and calls a dedicated private static reader for each, moving on with reader.NextResult between calls. Some of these readers are spelled correctly (getVisitPrints_MedicalCertificate, getVisitPrints_Sanat). Seven carry the typo "Visti": Commision, Statement, Prefuse, N9N14 and XRay in this file, and SanInfect and ExtCert in another part of the same namespace. The typo has no purpose. It only splits the family in two, so a search for "getVisitPrints_" misses half of them.

The fix is a plain rename of the "Visti" part to "Visit" on all seven methods, plus the matching updates at their single call site in the loader. Every one is private static, so no code outside the type can depend on the names, and the project's other callers should not be affected. I still want a project-wide search for "getVistiPrints" to confirm nothing else, such as a reflection string or a comment, refers to the old spelling. I am leaving the other odd spellings in the suffixes alone, "Commision" and "Prefuse", because they may line up with column or type names such as PREFUSE. Widening the rename would mix a cosmetic fix with something that needs more checking.

Signatures, parameter lists, XML doc comments and method bodies stay exactly as they are. The order of calls and the NextResult between them matter here, because each reader expects its own result set. So I will touch only the identifiers at the call site and will not reorder any calls.

Behaviour does not change. The compiler is the main check: any call site I miss will fail to build. A test that loads a visit with each print kind should still return the same list of prints in the same order, and that is all a test needs to pin down.